The code that ticks the correct text-size menu item compares the book font size against bare numbers (8, 9, 10, 12, 14). The same ladder of numbers appears in more than one form, and nothing says which number belongs to which size step. As part of a wider readability cleanup, these checks should use the project's named font-size steps. The menu must still tick exactly the same item for every font size as it does now. The aim is that a change to a size step stays consistent everywhere.

Right now the editor refresh walks ClassLib.iBookFontSize through an if/else-if ladder. Sizes up to 8 check mnuTextSizeSmallest, up to 9 check mnuTextSizeSmall, up to 10 Normal, up to 12 Big and up to 14 Bigger. Each branch also unchecks all the other size items. The thresholds are bare literals, and an identical ladder sits in another form's refresh code. That means two places hold the same unlabeled numbers, and they can drift apart without anyone noticing.

I want each literal replaced by the matching eFontSize member cast to int: eSmallest, eSmaller, eNormal, eBig and eBigger. Each threshold then carries its meaning, and both ladders depend on one definition. I'm keeping the ladder's structure and its <= comparisons exactly as they are. The only thing that changes is where the numbers come from. I also considered a lookup table that maps a size to a menu item. That would be more change than a naming cleanup needs, and it would make the two forms harder to compare side by side. The other form gets the same edit, so the two ladders stay identical.

The main risk is the enum values. Behaviour is preserved only if eSmallest, eSmaller, eNormal, eBig and eBigger still equal 8, 9, 10, 12 and 14, in ascending order. I still need to check that definition before relying on it. A test should set iBookFontSize to each boundary and to one value just above it, then assert which single menu item ends up checked. Useful values are 8, 9, 10, 11, 12, 13, 14 and one value above 14.